Across the document-handling code, and in a few other places, values are cast to the type they already have. Examples are string results cast to string, `Count` cast to `Int32`, and tick counts cast to `long`. These casts do nothing at run time, but they make loops and reads look as if a conversion were happening. That misleads readers and hides the places where a real conversion is needed. I want these redundant casts cleaned out. Behaviour must stay exactly the same: the same pair lookups, the same binary and XML loading, and the same file naming.

In the relative-importance code, every getter and setter runs the same loop over `relativeMatrix`. The loop bound is written as `(Int32)relativeMatrix.Count`. Each entry is cast to `RelativeImportance`, which suggests an untyped list whose `Count` is probably already an `int`, so the bound cast converts an int to an int. The loaders do the same kind of thing. The binary reader wraps `br.ReadString()` in a `(string)` cast, and the XML reader wraps `.Value.Trim()` on an attribute in one too. Both of those calls already return string. These casts add noise and suggest a conversion that never happens.

The same pattern appears in several other places. The expert loader casts `br.ReadString()`, attribute `Value.Trim()` and `InnerText.Trim()` results to string. The spreadsheet import casts `ccell.ToString().Trim()` to string, including inside the `Convert.ToInt64` calls. The picture loader casts `InnerText.Trim()` from the `config/model/pic` lookup. The ID generator casts a `Substring` result to string. The JSON export casts `GetJsonString()` and `GetJson()`. The temp-file naming casts `WinSysInfo.TempPath` to string and `DateTime.Now.Ticks` to long. I want to remove all of them together so the code base reads one consistent way, rather than leaving half the files with the old style.

I will simply drop the casts and leave everything else alone. I could switch the loops to `foreach`, or replace the untyped list with a generic one, which would also remove the `(RelativeImportance)` casts. That would change iteration and storage, and probably serialization call sites as well, so it is a wider change than a cleanup should be. The element casts out of `relativeMatrix` are real downcasts from the stored element type, so they stay. `Convert.ToInt64`, `Convert.ToBoolean` and `Convert.ToDouble` also stay, because they do the actual parsing.

The main risk is a cast that looks redundant but is not. If any expression typed as `object` were being cast to string, dropping the cast would fail to compile, or in a `Convert` call it would pick a different overload. So for each site I need to confirm the static type. `BinaryReader.ReadString`, `string.Trim`, `string.Substring` and `long.ToString` are certain. `WinSysInfo.TempPath`, `model.GetJsonString()` and `dataFuzzy.GetJson()`/`dataNoFuzzy.GetJson()` are project members whose return types I still need to check are string. If `Count` turned out not to be `int`, the comparison against `i` would also need a look. The string-to-string casts never did null checks or conversions, so removing them changes nothing for null or empty values. A missing attribute or node still throws where it threw before, and the existing catch blocks still handle it.

Nothing beyond these expressions has to change. The ordered-pair lookup rule stays as the existing comments describe it: `(a, b)` matches only an entry stored as `(a, b)`, and a miss throws. Binary-read pairs still never get the read-only flag. File names still embed the tick count, so `FileMode.CreateNew` still keeps repeated calls apart. The attribute-name lookup in the XML loader goes through a helper with an unclear name; I leave that call exactly as it is and only drop the outer cast.

Since the intent is zero behaviour change, tests should pin down the existing behaviour rather than anything new. Loading the same binary and XML documents should give the same relative values, lower and upper bounds, direct flags and direct-value strings. A lookup with a reversed pair, or an unknown pair, should still throw. The expert loaders should still read ID, enable, weight and last-change correctly. The spreadsheet import should still parse numeric IDs from cells. The build itself is the main check that every removed cast was truly an identity conversion.